The GUIHierarchyWindow subclasses keep their GUIHierarchyManager in a field named `uq`. The name is unclear and says nothing about what it holds. Rename it to `manager` in every window, so that label and element creation, and each SetManager override, read clearly.

Right now `SetManager(GUIHierarchyManager _manager)` in this window stores its argument in `uq` and then calls the parameterless `SetManager()`. Later, `InitializeHierarchy` calls `uq.CreateGUIHierarchyLabel` for `labelText` and `labelDate`, but only when they are still null, so existing labels are reused. Nothing is wrong with the behaviour. The problem is that `uq` tells the reader nothing. The field is probably declared on the `GUIHierarchyWindow` base class, because several subclasses use it without declaring it. That means the rename has to happen in the base declaration and in every subclass together, or the build breaks. The ArcticTern, CircusMaximus, QuizDobokocka and QuizPanel windows and others need the same edit.

I rename the field itself rather than adding a `manager` property that wraps `uq`. A wrapper would keep two names for one thing. Any serialized field name or reflection lookup that depends on "uq" still needs a look. Comments that mention `uq`, such as the ArcticTern summary, should be updated too. There is no logic change, so the only test is that the project compiles and the windows still build their labels after `SetManager` runs.